The account-management actions on the billing grid open their loading splash and modal windows over ContentPanel2.OwnerForm instead of the form that hosts the grid. This covers the order/patient view, the client transactions view and the patient account form. As a result, the splash and the dialogs may be centred on, and owned by, a window other than the one the user is working in. Each of these three actions should place both the splash and the dialog over the grid's own form, as the other billing screens already do with their owning form.

Each of the three handlers follows the same steps. It returns early when there is nothing to show, starts an unlocked splash with ShowSplashForm, builds the target form inside a using block, closes the splash with CloseSplash, and then calls ShowDialogTracked. Both the splash and the dialog get ContentPanel2.OwnerForm as their owner. That owner comes from a shared panel rather than from the control that raised the action, so it probably does not always match the window the grid sits in. This is the cause: the splash and the dialog are anchored to the wrong window. The other billing screens already pass the form they live in, either this or the report grid's options.

This class is probably not a Form itself, so I cannot simply pass this as those screens do. The nearest reliable owner is gridEditor.ParentForm, which resolves to the form containing the grid. I will use it in all six places, so each splash and the dialog that follows always share one owner. The splash stays ParentFormState.Unlocked, and the point where CloseSplash runs (after construction, before the dialog opens) stays where it is. The only thing that changes is the owner.

One edge case needs a look. ParentForm can be null when the grid is not yet hosted in a form, so I should check how ShowSplashForm and ShowDialogTracked handle a null owner. In practice these actions only run from a visible grid. A test should confirm that, for each of the three actions, the owner handed to the splash and to the dialog is the grid's containing form, and that the splash is closed before the dialog becomes modal.